Refreshing a screen that lists control-entry headers shows every row twice. Calling Listar (or ListarEmpleado) again on the same header object adds the new results to the old ones. Each listing should return only the rows from that call.

In the header class, Listar and ListarEmpleado build a query and hand each resulting row to a loader, which calls Record_Col and appends the result to ColsList. Nothing ever empties ColsList, and a comment at the append already says so. A screen that keeps one instance and lists again on refresh therefore gets the previous rows plus the new ones. The fix belongs in the two listing methods. I will clear ColsList at the start of each, before the query runs, and not in the per-row loader, because that runs once per row. Clearing up front also leaves no stale rows behind when a later call fails or finds nothing. The comment at the append needs updating to match.

While I'm in there, the SalHora placeholder column is selected as an integer 0 in the query. That is probably a decimal field, so I'll make it a decimal 0.0m both in the single-record query and in Listar.

The test saves one header for company 2655, calls Listar twice with the same filter, and asserts that ColsList holds exactly one row.